The request handler has accumulated small bits of dead or redundant code. One example is an error-line calculation in the catch block whose result is never used. Another is a needless ToString on a value that is already a string. The goal is cleaner, easier-to-read code with identical behaviour and identical log output.

In the handler's catch block, I compute linhaErro by building a System.Diagnostics.StackTrace from the exception and taking the last frame's file line number. Nothing afterwards reads linhaErro. The block logs ex.ToString() through Uteis.Log and builds messageBack from the message and stack trace. So the whole calculation is dead work, and I can delete it with no effect on what gets logged or returned. Earlier, in the "AcessoUsuario" branch, dados.Codigo is already checked with String.IsNullOrEmpty as a string, so calling .ToString() on it before comparing to "Todos" adds nothing. The plain comparison keeps the same semantics, including the null guard.

The same kind of tidy-up goes across other files: redundant ToString and String.Format wrappers, and declare-then-assign variables. That part probably needs a check that none of the format strings held braces that String.Format would have interpreted. There is no new behaviour to test. A quick check that an "AcessoUsuario" request with Codigo "Todos" still takes the all-users path, and that a thrown exception still produces the same log entries, is enough.